Several local variables in the VECTOR marker and plotter code have names that state the wrong unit or quantity. The marker frequency being looked up and written into the frequency table is named as if it were in MHz. In the distance-to-fault display paths, values in metres are named as a centre frequency or as MHz per division. Behaviour is fine, but the names mislead anyone reading or debugging the code. The names should describe what each value actually holds, with nothing else changing.

In the two marker loops, one for the live sweep sized by SweepPointN.UiVal and one for data loaded from file sized by numberOfPointsFromFile, each enabled marker's AbscissaValue is multiplied by freqDivisor and converted to UInt32. That value is passed to FindMkIdx and, when outNewPointFreq comes back true, it is stored in inFreqTable at the returned index. The local is called CalMarker_MHz. Because the same number is written into inFreqTable, it has to be in the table's own unit, which I take to be Hz, and freqDivisor is probably the factor that scales the displayed abscissa up to Hz. I'll rename it CalMarker_Hz in both loops and leave the arithmetic, the FindMkIdx call and the MkChanged update exactly as they are.

The plotter code has the same problem. Where Range.UiVal or RangeFromFile.UiVal is divided by plotter1.DivX and formatted with an "m/div" suffix, the result is metres per division, so I'll rename dMHzPerDiv to dMeterPerDiv. In MenuTraceDisplayModeButton, centerFreq is set to 0 and formatted into StartFreqString for the distance view, so it is really a start distance and becomes startDistance. Plotter properties such as MHzPerDivString and StartFreqString are shared with the frequency views, so I'm keeping those names rather than widening the change.

These are renames of locals only and should not change any computed value. The check is that the project still builds and that marker indices, inserted table entries and the plotter labels come out the same as before.